Edits to the inelastic values on the column model form are only saved for column 1. When a user changes the inelastic values for column 2 or later and saves, those changes are lost, and column 1's stored row may be overwritten instead. Saving should write the values in the edit boxes to the Inelastic row of the current project and the column shown in the column-number box, and leave other rows alone. This matters because multi-column models silently end up with wrong inelastic data. It should also work on Mono without the user tabbing out of the last box first.

Today `InelasticUpdate2` copies the 17 typed values (TextBox42 to TextBox55, ComboBox4 for Interaction and the A and B boxes) into cells 4 to 20 of `InelasticDataGridView.CurrentRow`. It then runs a loop that only goes from 0 to 0. That loop builds the UPDATE from grid row 0 and binds `CStr(i + 1)`, which is always "1", as Col_Num. So whichever row is current receives the edits in the grid, but only row 0 ever reaches the database, and always under column 1. Edits made while column 2 is current stay in the grid and are never stored. The comment already admits it writes "row 0, column 1". The path also depends on `CurrentRow` being set and on every cell value being non-null, because it calls `.ToString()` on each one.

I could widen the loop to cover every grid row, or use the current row's index. Both still route the data through the grid, though, and that is fragile. The form's column navigator and the bound boxes decide which row is current, and the tests note that Mono's navigator does not validate the focused box before it moves. It is simpler and more direct to bind the edit-box texts straight into the UPDATE. The WHERE clause then uses the project name (`Me.Text`) and the column number from TextBox68, which is the column the boxes currently display. Because OLE DB binds `?` by position, I keep one ordered array: the 17 SET values in the SET order, then `pn`, then TextBox68's text. I add them in one pass. I still open and close the connection around the single ExecuteNonQuery.

Edge cases: an empty or non-numeric TextBox68 simply matches no row, and the update then affects nothing. The grid is no longer written by this routine. I still need to check whether anything else relies on the grid reflecting the saved values right away, such as a later reload or other code that reads `InelasticDataGridView`. If nothing does, dropping the grid write is fine. I should also check the callers to confirm that TextBox68 always shows the column that matches the boxes at save time.

For tests, the existing form test types values for column 1, moves the navigator to column 2, and types again. Since the save now reads the boxes directly, the Tab workaround via `SelectNextControl` before `MoveNextItem` should no longer be needed, so I drop it. The test should pin down that after saving, column 1 and column 2 each hold their own typed Lp to JG and Interaction values in the Inelastic table. It should also confirm that column 1 is not overwritten by column 2's edits, and that fields not in the SET list stay as stored.